The Cloudflare tunnel detector misbehaves on any machine except one developer's. It looks for cloudflared config files in a hard-coded personal user folder instead of the current user's profile. It drops every local IPv4 address starting with "10.", so hosts on such networks report no LAN address. It also reads hostnames from the config YAML only when a key is indented exactly two spaces and ends in ".dev", so real ingress entries of the form "hostname: …" are missed. Detection should work for any user, network and hostname.

The detector collects local IPv4 addresses. It already skips non-InterNetwork and loopback ones, and it also skips anything starting with "10.". That prefix is an ordinary private range, and excluding it means a machine whose LAN is 10.x shows nothing useful. I'll drop that filter and keep the loopback and address-family checks.

The config candidate list ends with two paths under a specific user's ".cloudflared" folder. I'll build those from Environment.SpecialFolder.UserProfile joined with ".cloudflared" and "config.yml" or "config.yaml". The list already uses ApplicationData this way, so it stays consistent. The order stays the same, and so does the rule that the first existing file wins.

The hostname regex is the bigger problem. It requires exactly two leading whitespace characters and a token ending in ".dev" followed by a colon. That treats hostnames as map keys, but cloudflared ingress rules put them as values under a "hostname:" key, usually as list items like "  - hostname: app.example.com". I'll match a line with optional indentation and an optional dash, then "hostname", a colon, and an optionally quoted value. The capture stops at whitespace, quotes or "#", so trailing comments and closing quotes are not captured.

Keying on the "hostname" field rather than loosening the ".dev" pattern matches the real schema. It also stops unrelated keys from being mistaken for hosts. The catch-all rule without a hostname ("- service: http_status:404") should yield nothing. The comment above the match has to describe the new pattern.

Tests should cover a YAML with dashed and undashed hostname lines, quoted values, a trailing comment, non-.dev domains and a catch-all rule. They should also check that a 10.x address is kept.